The import add-ins and the host do not agree on the names of import results. Flickr reports Ok or Cancelled, Facebook reports Success or Failed, and the host checks for Ok. All of them should use one consistent set of result names, so that the host reliably recognises a successful import from any add-in.

Today the Flickr import returns ImportResultType.Cancelled in two cases: when the user cancels the copyright alert, and when the import form closes without FlickrImportForm having set ImportedImages. It returns ImportResultType.Ok when images were imported. The host's add-in loader compares the result against Ok before calling SetSourceFolder with GetLastImportPath. The Facebook add-in already returns Success, so the vocabulary is mixed across the add-ins. A Facebook success probably never satisfies the host's Ok check.

I am settling on Success, Fail and Cancel as the member names. Only the names change: the Flickr control flow keeps its two cancel paths and its one success path. I am not keeping old aliases, because that would leave the mixed vocabulary in place. The enum definition needs updating alongside the host and both add-ins, and any other IImportAddin implementations still need checking for the old names. A test should confirm three things. Flickr returns Success only when ImportedImages is true. Cancelling the copyright alert yields Cancel. The host updates the source folder only on Success.